Saving a holder definition loses part of each fiducial. Only the fiducial's guid, name and acquisition parameters end up in the file today. Its location, physical size and user offset are dropped, and so are its reference images: XT Sal, Till LA, generic and guidance. So a definition that is saved and reloaded no longer matches what the user set up. Every fiducial property that is set should survive a save/load round trip.

Right now the fiducial's save method writes the guid and name and, when either acquisition parameter set exists, an AcquisitionParameters element. Then it appends the node. Location, Size and UserOffset are never written, and neither are the four reference images, so they are lost on save. I'll write each of them only when it isn't null, so a partly defined fiducial still saves. Location and UserOffset become point elements with X and Y. Size becomes a PhysicalSize element holding Width and Height. Lengths are stored in millimetres in invariant culture, so the file doesn't depend on locale. The loader probably has to read these same element names and that unit, which I still need to check.

For the images, I'd rather not repeat the field-writing four times in the fiducial. I'll give the reference-image class its own Save that takes the element name. It writes guid, pixel size width, file path, threshold (only if set) and rotation in degrees, and the fiducial calls it under XTSalReferenceImage, TillLaReferenceImage, GenericReferenceImage and GuidanceReferenceImage. The round-trip test should check location, size, offset and pixel size back in millimetres. It should also check each image's file path, one image's guid, threshold and rotation, and that an unset threshold reloads as null.